The startup camera scan runs while the main window is still being constructed, before it has a handle. Scan results are sent back to the window, so they can be lost or fail at startup. The scan should run once the window is ready to receive results, wherever that happens first.

Right now the constructor calls ScanForCameras(true) directly, just after setting Text and just before dismissing the splash form. At that point the form has not been shown and has no window handle. Results come back to the window, probably through an Invoke-style marshal, and that needs a handle. So an early scan can throw or drop its results. I could force the handle to exist during construction. Instead I want to hook the Shown event and start the scan there, because then the window exists and is visible.

There is a second place that matters: the method that wires up cameraManager, the error handler, the progress handler and the file-name resolver. If that setup runs again after the form is already live, the scan should start right away. So I guard that call with IsHandleCreated and add a comment explaining why. If the handle does not exist yet, the Shown handler takes care of the scan. A test should check that the startup scan begins only after the form is shown, that it runs once on the startup path, and that it still runs when handlers are set up later.